The export tests leave system settings behind. When a test sets a system setting that doesn't exist yet, the setting is created and never deleted. Later tests, especially the window's tests, then find extra settings besides the shipped ones and can fail or behave differently depending on run order. After each export test, only settings that existed beforehand should remain, so tests stay independent of one another.

Right now `SetSystemSetting` is static. It looks up the setting by `ParameterName` through `ISystemSettingsService`. If the setting is missing, it calls `AddSystemSettings`; if it exists with a different value, it overwrites the value. The teardown in the test class restores the log position, deletes the folder and deletes the settings XML file, but it never touches system settings. Any setting the test creates stays in the database for every test that follows. The window's tests expect only the shipped settings, so they are the ones that notice.

I'll have each test instance record the names it actually adds, in a list field. That is why `SetSystemSetting` and `CmepSettings`, its static caller, have to become instance methods. In teardown I resolve the service again, select the current settings whose names are in that list, and pass each one to `RemoveSystemSettings`. I only record a name when the setting didn't exist before. A pre-existing shipped setting that was merely changed must not be removed. Restoring changed values is a separate concern: the update path has the same problem, but the stated complaint is about extra settings. I enumerate with `ToList` before removing so I'm not mutating while iterating. Other static callers of `SetSystemSetting` in the file probably need to become instance methods too, and that still needs a check.

A test should confirm that after running a test that calls `CmepSettings` on a clean database, the setting list matches its initial contents. It should also confirm that a shipped setting whose value was changed still exists afterwards.